Clean up small bits of noise in the gameplay scripts. In the hit-score display, spelled-out unit vectors are used where Unity already has a built-in shorthand, and some calls carry extra parentheses. Behaviour should stay exactly the same, but the code should read more clearly.

In Update_UI, DisplayHitScores spawns two hit-score objects from hitScorePrefab under scoreDisplayCanvas. One is for poop in Constants.COLOR_POOP and one is for stamina in Constants.COLOR_BLUE. Each is placed 120 units to the right of its label. Both calls to SetupHitScore build the scale argument by hand with new Vector3(1,1,1), and the two calls even space it differently. Vector3.one is the same value and says "unit scale" straight away. The spawn positions, colours, isMoving flag and call order all stay as they are.

This is the same kind of tidy-up going on elsewhere, such as dropping the redundant parentheses around the 5 in WaitForSeconds(5) and around the Random.Range(1, 4) call in the comparison. I'm not adding a shared scale constant, because Unity's built-in is clearer. Nothing new needs a test. At most, a check that both hit scores still get spawned at scale one would hold the behaviour in place.